MatVal exposes its cell accessors twice: the readable GetAt/SetAt (and GetLinear/SetLinear), plus opaque duplicates such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971 that only forward to them. Many element-wise routines in Module1 still call the opaque names. That makes the code hard to read and search, and it keeps a second set of public methods to maintain. The wanted outcome is one clearly named way to read and write matrix cells, used everywhere, with the redundant aliases gone and behaviour unchanged.

In this file, several element-wise routines allocate a result matrix of the same shape and walk it column by column and row by row. For each cell they read the input or inputs through get___nd4735e3a265e16eee03f5971(row, col). They branch on whether the cell is a Lorrevex.NumVal or a nested matrix, then store the outcome with set___nd4735e3a265e16eee03f5971(row, col, element). In MatVal those names are one-line forwards to GetAt and SetAt, so the calls already do exactly what GetAt/SetAt do. The only problem is that the callers depend on an unreadable alias layer.

I want to delete the aliases from MatVal and call GetAt and SetAt directly at every site. I could keep the aliases and only rename calls in the code I touch. But then the duplicate public surface stays, and new code could keep calling the odd names. MatVal also has an indexer and aref_2 that reach the same GetAt. I avoid them for consistency: the indexer's setter wraps its value with AsCell before SetAt, while the old set alias passed the object straight through. Calling SetAt keeps storage exactly as before. Argument order stays (row, col), because the aliases passed i and j through unchanged.

Removing the aliases, including the linear pair get___n6b86b273ff34fce19d6b804e/set___n6b86b273ff34fce19d6b804e, breaks every remaining caller at compile time. So the same rename has to go through the other Module1 partials and the realloc helper, and I should search the whole project for any leftover use. The compiler catches misses within the assembly. Anything outside it that binds to these names by reflection or by a separate build would need a look.

Edge cases are the early-return error paths. There a routine returns result before storing the current cell, leaving unwritten cells at whatever a new MatVal holds. That is unchanged because only the call names differ. A test should pin this down. Element-wise ops on a mixed matrix of scalars and nested matrices should give the same cell values and shapes as before, including matrices with zero rows or columns. After an error, partially filled results should keep their untouched cells.